The customer load and multiple meter menu choices each carry their own copy of the same setup-then-test loop. The test runners repeat the pre-test check and capture sequence for the phantom load and calibration check tests. On top of that, the multiple meter test has a runner that does nothing but call the customer load test. Each of these copies can drift apart. I want each behaviour in one place, with the same behaviour users get today.

Today CustomerLoadTest_Choose and MultipleMeterTest_Choose run the same loop. Each shows its setup form (frmCustomerLoad or frmMultipleMeter) and stops if the result is not OK. Otherwise it runs the test, reopens the setup whenever the test returns Cancel, and then calls CloseMenu. The only differences are the form type and the call to TestAutomation.RunMultipleMeterTest, and that method simply returns RunCustomerLoadTest. I'll move the loop into one helper that takes a Func<FullScreenForm> factory. A factory rather than a form instance, because each pass through the loop has to build a fresh form that the using block then disposes. The helper always runs RunCustomerLoadTest(true), so I can drop RunMultipleMeterTest once I've checked it has no other callers. I'll also move its doc comment onto the menu handler, which explains what frmMultipleMeter sets up.

The phantom load and calibration check runners both show a PulseForm first. If it is not closed with OK, they call StopWfg, because the capture form never showed and nothing else would release the load box; otherwise they show the capture form. I'll move that into one generic helper constrained to Form and IWfgStarter, so it covers both capture types. Behaviour stays the same, so tests should pin down three things: Cancel from the test reopens the setup, cancelling the setup closes the menu, and a non-OK pre-test check stops the load box and returns its result.